CCLI text links are tracked under two separate link types, CCLIText and CurrentCCLISong, so elements linked to the current CCLI song are not always treated as CCLI elements. Both should behave as one CCLI link everywhere, including paste, deletion and text-link toggling.

The link type enum already aliases CCLI to CCLIText, but CurrentCCLISong has its own value. Any check that compares against CCLIText misses elements whose linked object reports CurrentCCLISong. This test even keeps a private CcliText subclass of LinkedTextObjectBase that returns CurrentCCLISong and empty text, just to build such an element for the paste-strategy test. I will make CurrentCCLISong an alias of CCLIText rather than adding a second comparison at every check, because an alias fixes every check at once. The catch is that AutoAdvanceCountdown and AudioCountdown shift down by one, so I still need to check whether these values are stored anywhere as numbers.

Once the types are merged, the private helper has nothing left to test. The paste test should use the production CCLITextLinkedObject, so it covers the real type. The theme test should also check that clearing IsTextLinkEnabled on the text-link view model leaves a protected CCLI element's link enabled.